When an alert is shown, its icon should display the override sprite if one is given, and otherwise the icon's own sprite. The code for this is currently split into two near-identical branches that repeat the icon lookup and image checks. I want a single path with the same visible behaviour, so future edits cannot make the branches drift apart.

Right now the method first activates only the icon whose key matches `iconKey`. It then branches on `overrideSprite`. The override branch finds the icon, gets its `Image`, saves the current sprite into `originalSprites` if it isn't there yet, and assigns the override. The other branch does the same lookup and restores the saved sprite only if one exists. Both branches run the same `Find` and `GetComponent<Image>` and differ only in the last step. That is easy to get out of step, for example by fixing a null check in one branch and not the other.

I'll do the lookup once and always record the original sprite the first time an image is seen. Then I assign either the override or the stored original. The difference is that a plain show now also writes the image's sprite into the dictionary. Because it writes back the same sprite, nothing changes on screen. If some other code later changes that image's sprite, though, a plain show will reset it to the recorded one, so that probably needs a look. An unmatched key still changes no sprite, since `Find` returns null. A test should cover these cases: show with an override, then show without one and check the original comes back; a first show with no override keeps the icon's sprite; an unknown key changes no sprite.